When the setup host configures OBS, it overwrites profile parameters without keeping the user's earlier values. A changed clip length or encoder setting cannot be put back to what the user had. Every profile value the setup changes should first have its prior value saved, so the user's own configuration can be restored later.

Right now the local `set` helper just sends SetProfileParameter over the websocket connection. Whatever value OBS held before is gone. There is already a `profile` helper that reads a parameter through GetProfileParameter and falls back to the default value. The code comments note that earlier values are read before any change, but that is only for deciding what to do, not for keeping them. So the fix is to make `set` read the current value with `profile` first. When that value differs from the new one, it writes a small JSON record holding the category, name and earlier value. The record goes into an ObsBackups folder under App.Paths.Root, and only then is the new value set.

I put this inside `set` rather than at each call site, so no caller can forget it. Skipping the write when the value is unchanged avoids clutter. Each file name gets a UTC timestamp plus a GUID, so two writes in the same second can't collide. The folder may not exist yet, so I create it first. A test should check that a changed parameter produces exactly one backup file holding the old value, that an unchanged one produces none, and that the new value is still set afterwards. Any restore logic that reads these files still needs a look.